Views bound to a map's Name or Label (Insurgency and CS:GO models), or to the CS:GO Type and Flag values, don't refresh when server events change them. Only the computed Display, TypeInfo or FlagInfo updates. Both the property itself and its computed value should notify.

Today the Name and Label setters call SetProperty(ref _Name, value, nameof(Display)). SetProperty's third argument is probably the name of the property to report, not an extra one. So the change event fires for Display alone and never for Name or Label, and anything bound directly to those properties goes stale. The CS:GO model has the same pattern for Name, Label, Type ("TypeInfo") and Flag ("FlagInfo").

I'll let SetProperty report the setter's own name by default. I'll use its result to raise the computed property with OnPropertyChanged only when the value actually changed. That way assigning an equal value stays silent, as it is today. I'll rewrite the class doc comments to say both notifications fire. Other models may use the same pattern and still need a look. A test should check that setting Name raises both "Name" and "Display", and that setting the same value again raises nothing.